In the WiThrottle listener shutdown path, the local copies of the hosted owner and cab source taken under the lock are named `dOwner` and `dSource`. These names are cryptic and hide their purpose. I want them renamed so the code reads as the retirement step it is, with behaviour left unchanged.

The close path in WiThrottleListenerRuntime takes `gate`, sets `discoveryClosed`, and copies `owner` and `source` into locals. It also snapshots `clients` and sets `socketsDrained` on the first drain. After leaving the lock, if both copied values are non-null, it awaits `RetireHostedCabSourceAsync`. If the result is not accepted, it records the reason, or "hosted_cab_source_retirement_unconfirmed" when no reason is given. The locals exist only to carry the owner and source out of the lock for that retirement call. The "d" prefix says nothing about that and is unclear, especially next to `drained`.

I'll rename them `retiringOwner` and `retiringSource`. That matches the comment about retrying the source retirement and the method being called. It is purely a rename. The lock scope, the null checks, the `ConfigureAwait(false)` and the rejection handling stay exactly as they are. Nothing outside this method references these locals, so no other file needs to change. No new test is needed. The existing shutdown and retirement tests should pass unchanged, and that is what I'll check.